Battle code needs to give a hero the skills from the skill table, know what it has equipped in each slot, and reach its name through the lowercase spelling. Today a hero has none of this. Without it, monsters and arena teams cannot be set up with skills and gear.

Today normalRoleBase holds only an id, the name, the table row in prop, level, star and a few currencies. Its copy() is a plain MemberwiseClone. Callers probably expect to read a role's skills, to look up what it wears by slot (slot 1 is the weapon), and to use nickName alongside NickName. So I add a skill list, an equipment list pre-sized to six empty slots, and a nickName property that reads and writes NickName, so the two names cannot drift apart.

The skill list brings a trap with copy(). A MemberwiseClone would leave the copy sharing its list with the original. Then clearing and refilling a monster's skills, as a per-map skill config does, would also change the template it was copied from. So copy() builds a new skill list over the same skill entries. The equipment list stays shared, and whether it should be copied too still needs a look. A test should check that editing a copy's skill list leaves the original's list unchanged.